The loop that gives each keypad button its parent uses a hard-coded count of 17 instead of following the size of the button array. If the number of buttons changes, some buttons get no parent and never appear, or the loop goes out of range. The loop should always follow the array's size.

Right now mBtn is declared as new Btn[16+1], and the constructor fills slots up to mBtn[16] ("="). Then it loops i from 0 while i<17, setting mBtn[i].mBtn.Parent = this. A comment warns that 17 must match the array length. The loop and the declaration have to be kept in step by hand. Adding or removing a button without touching both either leaves buttons unparented and invisible, or throws on an index past the end.

I'll bound the loop by mBtn.Length, so it always covers the whole array. With that, the warning comment on the loop has no purpose and goes. I'll also trim the summary on mBtn, since only the click wiring still assumes indices 0 to 16. That wiring probably still hard-codes its bounds and needs a look separately. A null slot would still fail in the loop, so every index must be filled. A check should confirm that all buttons are visible on the form.